The tests need a ready way to get a CIO that points at a local port where no module answers. Today one test builds this by hand, binding a throwaway listener. New config tests need the same "module unreachable" setup, and they should not each copy that setup.

The test helper class already builds a CIO wired to a running simulator: it sets module.ID, host "127.0.0.1" and the simulator's port. The failing-call test builds its own CIO inline. It starts a TcpListener on loopback port 0, reads the port it got, and stops the listener, so nothing answers there. It also sets diCh and aiCh. I now need that same dead endpoint for a config-write test that expects UpdateModuleConfig to return nonzero and raise a grade-3 warning. So I am moving the setup into a static Nowhere(id) on the helper class, next to the simulator-backed constructor.

The helper sets only the ID, host and port. Channel counts stay with the caller: the old test keeps aiCh = 1, and I will probably drop its diCh line. That test's file no longer needs the System.Net usings, which now belong to the helper. There is a small edge case. The freed port could be taken again before the call. That risk is the same as before, and it is acceptable. Tests should pin down that a call to that port fails and leaves io.TT at 0.